The authorization cycle wizard does not honour the mode it is opened in. When a caller opens an existing cycle to modify or to view it, the cycle key and book are meant to be fixed, and view mode is meant to be read-only. These checks are keyed to action values that differ from the ones the rest of the wizard uses. Modify and view should behave consistently in every part of the form.

In the load path, the wizard disables TextEditClaveCiclo and ButtonEditBook when AccionPrincipal is CicloModelsLines or CicloAddProcess. It calls LockControls only for CicloAddProcess, and ButtonEditBook_ButtonPressed skips BookHelp only for CicloAddProcess. The comments around these checks describe "both edit modes" and a mode in which the loaded values stay visible but cannot be edited, which are modify and view. The other parts of the wizard are moving to a single set of AccionesCiclo values: Modificar for editing an existing cycle and Visualizacion for viewing. The search buttons, the station details dialog and the save path all test those values. If this part keeps testing CicloModelsLines and CicloAddProcess, a cycle opened with Modificar or Visualizacion probably leaves the key and book editable and the controls unlocked. A view session could then still open book help.

I will switch the three checks to the same values: Modificar or Visualizacion for fixing the key and book, and Visualizacion for LockControls and for suppressing the book button. The lock still runs only after the existing cycle has loaded, so the loaded values stay visible. I am not adding extra enum aliases, because one mode name per meaning is what the sibling parts now rely on. A test should open the form with Modificar and check that the key and book are disabled but the other controls are not locked. With Visualizacion, it should check that everything is locked and that the book button does nothing. In new-cycle mode, the key and book should stay editable.